When a user adds a channel in the graph's channel grid by choosing a unit, channel or Show setting in the new row, the added channel does not keep that choice on Mono. The row ends up showing the default unit instead of the one picked. The new channel should take on exactly what the user picked in the new row, with the channel's axis limits to match.

The row-added handler works out the real row index, skipping the trailing new row when AllowUserToAddRows is on. It then writes the freshly built graphChanelInfor into that row through UpdateDataToDgv. If that fails, it removes both the channel and the row again. On Mono the edit made in the new row is committed before this event fires for that row. So the cell already holds the user's choice, and writing the default channel over it throws that choice away. The device cell may hold either a DeviceNameInfor or just its shown name, so I match against deviceDispList by reference or by Name.

I read the row's cells before the write and fold them into graphChanelInfor. From the device cell I set DeviceSelected. Then I look up the channel by name in that device's ChanelNameList and set ChanelSelected, and LowAxis and HighAxis from that channel's limits. Only a bool in the Show cell sets DisplayEnable. Empty or unmatched cells leave the defaults alone: a null device, a channel index of -1, or a non-bool value. The test should choose the second unit in the new row with GraphChanelMax at 2. It should then check that no new row is offered, that there are two rows and two channels, that the second channel's DeviceSelected is 1, and that the cell shows "Unit2".